The licence code does not build or run on Mono. It calls APIs that exist only in newer .NET: one-shot SHA-256 and HMAC helpers, hex conversion, and ECDsa key import and verification. It also reads the database path and connection string from the old global holder instead of A.DatabaseInit. It should run on Mono and give exactly the same machine id, integrity signatures and verification results as it does now, so existing records stay valid. The limit name also needs to be reachable from outside the module, because forms and tests use it.

Right now Licenza relies on several .NET Core conveniences. SHA256.HashData hashes the machine id text. Convert.ToHexString turns the result into hex, and its first 20 characters are split into five groups. ChiaveIntegrita hashes with SHA256.HashData, and FirmaIntervallo signs with HMACSHA256.HashData and hex-encodes the result. The document's signature goes through ECDsa.Create and ImportSubjectPublicKeyInfo, then VerifyData over the payload. The licence folder is built from g.c, and the two counting queries open SqliteConnection on g.D. On Mono none of the crypto helpers exist, and the rest of the project now reads the path and connection from A.DatabaseInit. So the folder and the counts have to come from the same place the tests and the database code use.

For hashing I want the classic instance APIs, SHA256.Create().ComputeHash and New HMACSHA256(key).ComputeHash, because they exist everywhere and return the same bytes. The output has to stay identical, since stored records and displayed ids depend on it. Convert.ToHexString gives uppercase hex with no separators. BitConverter.ToString gives uppercase pairs joined by dashes, so removing the dashes restores the same string, and Substring(0, 20) still takes the first 10 bytes. I could write my own hex loop, but the Replace form is shorter and clearly equivalent. The hash objects are not disposed. That is harmless for these short calls, but worth remembering.

Signature verification is harder, because Mono has no ECDsa at all. BouncyCastle's SignerUtilities with "SHA-256withPLAIN-ECDSA" is the closest match. PublicKeyFactory.CreateKey reads the same base64 SubjectPublicKeyInfo bytes, and the PLAIN variant expects r followed by s, the format VerifyData used. A DER-based signer would reject every existing document. The payload still goes in through BlockUpdate as the exact decoded bytes before any field is read, so the order of checks stays the same. A malformed key or a signature of the wrong length may throw inside BouncyCastle instead of returning false. The existing Catch already turns any exception into the same message, so callers see no difference. BouncyCastle has to be referenced by the project, which still needs a look.

The key text is now read through ChiavePubblica instead of calling caa.ccm.aHR() in two places. It is probably a member defined elsewhere in the module that wraps the same value. I should confirm it returns exactly the same string, or both the early check and the verification will change behaviour.

NomeLimite goes from Private to Public, because callers outside Licenza need the readable limit name. Nothing else about its Select changes. The switch from g.c and g.D to A.DatabaseInit.DbPath and A.DatabaseInit.ConnectionString means the licence folder follows whatever database path is set. That matters for the new test helpers, which point DbPath at a temp folder and expect the trial record to sit beside it. Any other remaining references to g.c or g.D in this module still need a look.

Tests should check that the machine id keeps its five groups of four uppercase hex characters, and that it is stable across whitespace and case differences in the input. They should check that FirmaIntervallo yields 64 uppercase hex characters with no dashes. A document with a corrupted signature or key must come back NonValida with the verification message rather than crash. The trial record must land next to A.DatabaseInit.DbPath, and NomeLimite must be callable from the test assembly. The new tests already reach private members by name through reflection with BindingFlags.Static, so those names have to stay as they are.